The story editor tests check the same three dropdown selections in two places, with the expected indexes (20, 5 and 9) copied into each test. If the expected entries change, both copies must be edited by hand and can drift apart. The check should live in one place and be shared, with test behaviour unchanged.

Two tests in StoryEditorTests check the same picks. SelectingACharacterShowsItsRecordAndEntries first asserts CheckBox1 is checked. The other test sets ComboBox1.SelectedIndex to 0 and then to 8. After that, each test asserts three things: ComboBox2.SelectedIndex is 20, ComboBox3.SelectedIndex is 5 and ComboBox5.SelectedIndex is 9. The indexes are literal values repeated in both tests, so the two copies could drift and one test would then check something different from the other.

I'll move the three assertions into a private shared helper that takes the Form1 instance, and call it from both tests. The first test keeps its own CheckBox1 assertion and each test keeps its setup steps, so the helper covers only the shared combo box state. A shared method fits because it needs no test state, the same as the existing helper that returns game_idx. Building a parameterised theory would not suit here, because the two tests reach that state in different ways. The tests should check the same three values as now and still pass.